The IGE report shows wrong values for the shift-test statistics on vertical-load (Kv) samples. The calculated 0.99 values and safety coefficients for cohesion, friction angle and tangent of friction angle, including cohesion in kPa, read normatives that belong to other parameters, not to the Kv shift-test series. As a result, report tables can print numbers from an unrelated parameter next to the Kv shift labels, or print nothing. Each of these properties should show the normative computed for its own Kv shift parameter, so the report matches the underlying calculation.

Right now the Kv shift properties look up `_ige?.Normatives` with generic keys. `Calced099ShiftCKv1`, its kPa variant and `SafetyK099ShiftCKv1` read `SoilProbeParams.K`. The friction-angle pair reads `K1` and the tangent pair reads `K2`. These keys are unclear and do not tie to the Kv shift series, so the report is probably showing statistics for some other quantity. The same kind of mismatch turns up in neighbouring report model files. There the generic keys `C1`, `C2`, `Fi1`, `Fi2`, `TanFi1`, `K1` and so on are being replaced by series-specific keys such as `ShiftCKp1`, `ShiftFiKv1` and `ShiftT03Kv3`. So the root cause is the shared keys in the lookups, not the statistics themselves.

The fix is to point each getter at its dedicated key: `ShiftCKv1` for cohesion, `ShiftFiKv1` for friction angle and `ShiftTanFiKv1` for tangent. The `NormParam` selectors stay as they are, `Calced099ShiftC` and `SafetyK099ShiftC`, and so does the `* 1000` kPa conversion. I could reinterpret `K`/`K1`/`K2` in the calculation layer instead. But other properties may still read those keys for their own meaning, so remapping them would break unrelated columns. Explicit keys also match the naming the sibling files now use. I still need to confirm that the new enum members exist in `SoilProbeParams` and that the normative calculation fills them for Kv shift data. Otherwise the indexer may throw or return nothing, depending on how `Normatives` handles missing keys.

The null-propagating `?.` still gives null when `_ige` is null. A test should build an IGE whose normatives have distinct values under the Kv shift keys and under the old generic keys. It should then assert that each of the seven properties returns the Kv shift value, and that the kPa property returns exactly 1000 times the base cohesion value.